The AFPI reference channel's peaks are read out of a raw peak frame in several places. Each of them repeats the same pointer arithmetic over the header length, the per-channel strides and the total size of the count block. That duplication is fragile: if the frame layout changes, one copy can easily be left wrong. There should be a single place that knows how to find a reference channel's peak count, count positions and frequencies.

In this method, the code casts _rawPeakDataPointer to a RawPeakDataHeader and caches the pointer and its HeaderLength. It then reads PeakCounts at the AFPI reference channel index. It builds the counts pointer from the header length plus the channel times PeaksReferenceTotalPerChannelLocationsInCountSizeInBytes. The frequencies pointer additionally skips PeakLocationsInCountTotalSizeInBytes and uses the per-channel frequency stride. The same sequence is copied into the code that reads the last frame into count and frequency arrays, and into the ramp-slope accumulation loop. I want RawPeakDataController, which already owns those size constants, to expose one method. It takes the frame pointer and a reference channel index, returns the peak count, and hands back both pointers through out parameters.

The other two callers should use it too. The slope loop only needs counts, so it can discard the frequencies. Here, _rawPeakDataHeaderPointer and _rawPeakDataHeaderLength stop being assigned. I still need to check whether anything later in this class reads them before I drop the fields. A test should compare the helper's count and both pointers against the offsets the old code computed for a non-zero channel index.